When any single file downloads successfully, all five auxiliary error flags (clock, bias, ephemeris, GPS, GLONASS) are cleared, whatever type the file was. A failure of one product type can therefore be hidden by another type's success. That stops the fallback retries over further servers and priorities for the failed product. Each product's error state should reflect only its own download attempts.

Today the success branch of the completion handler resets ClkDwnError, BiasDwnError, EpheDwnError, GpsDwnError and GlonassDwnError together. The ephemeris fallback sets EpheDwnError to true and then loops while it stays true, or while priority is below 100 and "ixgnss" is "rd". It never clears the flag before a pass. So the loop stops as soon as anything succeeds, even an unrelated file, and a genuine ephemeris failure can be skipped. I will drop the blanket reset from the success branch. In the ephemeris loop I will clear EpheDwnError at the start of each pass, so only a failure during that pass keeps the loop going. This keeps the existing flag and loop shape instead of adding per-file bookkeeping.

The command-line counterpart has the same blanket reset, so it must change too. The other product loops (clock, bias, GPS, GLONASS) probably need the same per-pass clearing. Otherwise, with nothing clearing their flags, they might never end, so I still need to look at them. One edge case is the "rd" mode: there priorities 0 to 99 are tried anyway, since && binds tighter than ||. A test should fail ephemeris while another product succeeds, and check that the next priority is still tried. A second test should show the loop ends after a pass with no failure.